The tax tab on a customer's details page only shows what the documents say. An advisor who finds a figure read wrongly, for example a fiscal wage from an annual statement, cannot correct it so that the estimate uses the right amount. The tests also check only the service's numbers, not what the advisor sees or does on the tab. I want corrected document figures to count instead of the read ones. I want the tab itself proven to show the wage once, take a manual item into the estimate, and reject an amount it cannot read.

At the moment TaxOverviewService drops document copies through DocumentDuplicates.Find and turns each kept document into rows through RowsOf. It then appends the year's Manual entries as extra rows. Nothing looks at advisor corrections of a document's own figures, so an Override entry has no effect on the rows or the estimate. The box 3 split is found by taking the last entry whose Section is "box3-split". That ties the lookup to a section string rather than to what the entry is.

For corrections, I plan to gather the year's entries of kind Override that have both a RecognitionId and an Amount. I group them by recognition and fact key and keep the last entry of each group as the latest correction. That "last" probably depends on yearEntries being in creation order, which I should check. Each figure of each document row then gets replaced by a matching correction, taking its amount, the entry id and the note, or stays as read. I prefer this to adding corrections as new rows. Extra rows would double count the wage, and the figure would no longer sit next to its document, where the tab shows it. The jan1 balance needs care because a bank statement can have several accounts. I first look for the key "jan1:" plus the row's account and then fall back to the plain key, so a correction aimed at one account does not leak onto the others.

The split lookup should move to the entry's Kind, Box3Split, instead of the section text, in line with how Override and Manual are told apart by kind. In the entry kind enum, BusinessResult becomes an alias of Result, which is probably an existing member that the page's result form stores. That way, older code that names BusinessResult and the form agree on one stored value. I still need to look at whether anything persisted the old value 8, which would no longer match either name after the change.

The tests move from calling BuildAsync directly to requesting the customer details page with ty=2024 as a logged-in owner. The first test keeps the scanned copy of the annual statement and checks that "fiscal-wage 40.000,00" appears exactly once. It also checks that the jan1 balance 120.000,00 is shown, the add form is present and an estimate amount is rendered. The estimate is pulled out of the tax-amount element with a regex, which is why the test file needs System.Text.RegularExpressions.

The first test then posts a manual Work item "Side job" of 10.000,00. It checks that the redirect lands on ty=2024#tab-tax and that the estimate text changes. Next it posts "ten euros" as an amount and expects the message "Enter a description and an amount such as 1.234,56.", with still only one stored entry for the customer. Last, it takes the recognitionId from the form next to the wage and posts a correction of fiscal-wage to 50.000,00. The page must then show 50.000,00, which pins down the new correction path end to end.

The company case asserts that a customer without a private person still gets the estimate section while the allowance facts section is absent. This matches the old intent of a null allowance check and a non-null estimate, but at the level the advisor actually sees.